Some local variable names in the game-over score display are misleading. For example, `attemptPlayerBestScore` reads as if it held a per-attempt value, when it actually holds the player's stored best score. Clearer names would make the best-score message logic easier to read and maintain, with no change in behaviour.

In UIGame, the game-over code first passes the last score to `AddScoreToPlayerBestScore`. It then reads `GetPlayerBestScore` into a local called `attemptPlayerBestScore`. The "attempt" prefix suggests a value tied to this run, but the value is the player's overall best score after the update. The local is then compared against `lastScore` to pick between the "Run/NewBestScore" text and "Run/BestScore: N". Since the prefix misdescribes what the variable holds, I'm renaming it to `playerBestScore`. That matches the getter and the `textPlayerBestScore` string built from it.

This is a pure rename: the `>=` comparison, the localization keys and the text assembly stay exactly as they are. The variable is local, so nothing outside this method depends on its name. The same cleanup applies to similar vague locals elsewhere in the project, such as `set`, `iPace` and `tempo`. No new test is needed beyond confirming it compiles and that the game-over text is unchanged for both the new-best and not-best cases.